Reads through the Redis cache wrapper hand back tasks that only finish after their connection has been disposed. This makes byte and plain reads unreliable, and it forces callers of GetBy to cast its result to a task and await it. Both reads should finish while the connection is still open, and GetBy should give back the stored value itself.

Right now both GetBy and GetBytes open a RedisConnection in a using block and return the task from connection.Get as it is. The method returns at once, the using block disposes the connection, and the read is still pending on a closed connection. The existing comment in GetBytes already admits this. As a side effect, GetBy leaks a Task to its callers, so the test has to cast its result to Task<byte[]> and await it.

GetBytes already returns a Task, so I'll make it async and await connection.Get inside the using block. That way disposal waits for the read. GetBy is synchronous, so I'll take .Result inside the block. Another option would be to return a continuation that disposes the connection afterwards, but that is more moving parts for the same result. Using .Result blocks the caller, wraps failures in AggregateException, and could deadlock under a synchronization context. Any other callers that cast GetBy to a task still need a look.

The test should check that GetBy("fast-bytes") returns the bytes 1, 2, 3 directly, with no cast or await, and that GetBytes still returns the string it wrote.